The incoming public talk schedule in the speaker-sharing view has no test that checks which requests land on which week. The rule is that a request we send to another congregation asking for a speaker should appear on the weekend it asks for, showing that congregation's name and the request's status. A request another congregation sends us is a different direction and must not make that week look covered. A regression that mixes up the two directions would quietly mislead whoever plans our weekend meetings, so this behaviour needs a test that pins it down.

`PublicSpeakerSharingViewModel` builds `PublicTalkIncomingSchedule` from the weekend meeting schedules and the public speaker requests. Each entry is a `DisplayWeekendSchedule` carrying a `Congregation` and a `PublicSpeakerSharingRequestStatus`. The work happens in the non-public `ProcessSetLimitedPublicTalkIncomingSchedule`. Nothing checks that it reads `RequesterCongregationID` and `RequestedCongregationID` the right way round. A request where we are the requester and one where we are the requested congregation look almost the same: same status, same kind of date list. So a swapped comparison, or a match on either ID, would pass unnoticed.

I am adding only a test, built like the existing ones on `CreateDataObject`. I set our congregation ID and add a second `PublicSpeakerCongregation` named "Other". I pick two Saturdays, the first at least a month ahead and the second a week later. I use future dates because the "Limited" in the method name suggests it may trim the schedule by date; I haven't confirmed that, and a future date avoids the question. Both dates get a `WeekendMeetingSchedule`. One `NewRequest` goes from us to Other for the first Saturday, and one goes from Other to us for the second. Each week has exactly one request, so a wrong match shows up as a wrong name or status rather than being masked.

The method is private, so I call it through reflection instead of going through whatever public path probably triggers it. This keeps the test on the schedule-building logic alone. The assertions use `Assert.Single` on each date, which also catches duplicate entries for one week. The first Saturday must show "Other" with `NewRequest`. The second must show an empty congregation with `NotRequested`. Comparing tuples reports both fields together when one is wrong.